The hub keeps TrueShuffle's cycle in a single shuffle-state.json beside the settings. It should use the shuffle state layout the settings maintenance row expects, so that row reads "N of M played" for the hub's own library. That layout is a shuffle folder holding the library's state. The files should also reflect the current pool size from the moment the server starts.

StartServer now points the state path at shuffle-state.json in the settings directory. It loads a ShuffleState from there, hands it straight to the ShuffleEngine, and passes the same path to JALMEVIOQueueApiNative. ShuffleState now stores under a base path: a .meta.json file holding totalTracks and lastReset, and a .played file with one played track per line. It creates its own directory. So I switch the path to shuffle/state_library under the data folder. The state only gets written when a track is marked, which means a fresh hub would have no meta file. TotalTracks is set when the pool is loaded, so I probably also need to save right after constructing the engine. Otherwise the count is missing until something plays.

The simplest way is to build the engine into a local variable, save its State once, and then pass it on. Doing the save here, rather than inside ShuffleEngine, keeps the engine free of file I/O. Any old shuffle-state.json is just left behind and ignored. A test should start the hub with a two-track library and check that the settings row shows "Shuffle: 0 of 2 played".